The client's log viewer can only list the trace logs (files whose names start with "Trace_"). The client also needs a system-log screen for error logs and a data-log screen for info logs. Both should behave exactly like the trace viewer: list the files newest first, show the selected file, clear, and refresh.

Today Log_Trace scans the Logs folder under ApplicationData with a hard-coded "Trace_*" pattern. It sorts the names descending so the newest date comes first. The rest of the form is generic: selecting a file shows its text in txt_log, flie_list_delete clears the files, and btn_disp_update_Click reloads the list. The pattern is the only trace-specific part. Rather than copy the form twice, I'll keep the file-name prefix in a protected field, log_kind, defaulting to "Trace_", and build the pattern as log_kind + "*". The subclasses Log_Sysytem and Log_Data set "Error_" and "Info_" in their constructors, along with their titles. Assigning in the constructor should work as long as the listing runs later, probably on Load and not inside the base constructor; I need to confirm that.

A test should create a temp log folder with mixed Error_, Info_ and Trace_ files. It should check that each screen lists only its own prefix, newest first. It should also check that a file still held open for writing survives clear and refresh.